The test level builder puts the hook shooter on its own child object under the character, so hook jumps, side jumps and swings probably do not behave as they do on the real character. The builder should lay the hook out as the game does, so gear tests of the hook are trustworthy.

Right now LevelBuilder makes a "HookShooter" child under the character prefab. That child carries the trigger BoxCollider and the HookShooter component, and the nozzle and nozzle particles hang off it. Anything that reaches the hook through the character object will miss it in this layout. That includes GetComponent on the character, messages sent to it, or the gear wheel and inventory treating gear as living on the character, the way RocketBoots now hands its own gameObject to SetActiveGear. It also means the shooter's transform is the child's, not the character's. I still need to confirm in HookShooter which of these it relies on. My reading is that it expects to sit on the character root.

I'll put HookShooter on the prefab itself and parent Nozzle and NozzleParticles to the prefab. The trigger collider moves to its own child, "HookSensor". I keep it as a separate child instead of putting it on the root so the character's solid collider stays the only collider there. Trigger messages from a child collider probably still reach scripts on a rigidbody root, but I should check that. character.hookShooter stays wired the same way. The new gear tests should pin down that a hook jump, a side jump and a swing all complete in the built level. They should also check that the chain hides fully on disengage, which ties in with resetting linksOut.